The contracts grid on the person screen fails when it is asked to reload while a previous load is still in progress. This happens, for example, when two persons are selected quickly or the form data is set twice in a row, and the second request raises an error. Overlapping requests should not fail, and the grid should end up showing the contracts of the most recently requested person.

Today both the method that takes persoanaGuid/persoanaId and SetFormData store the identifiers and then call bwContracte.RunWorkerAsync unconditionally. The existing comment already admits the problem: RunWorkerAsync throws if the BackgroundWorker is still busy, so a second quick call fails. Even if it didn't throw, the first load's result would be bound and could show the previous person's contracts. I could cancel the running worker, but the worker probably doesn't check CancellationPending, and cancellation would still leave the restart unsolved. Instead I keep a private reloadContracte flag. When IsBusy is true, I set the flag and return. The new PersoanaGuid/PersoanaId are already stored, so the next run picks them up.

In the RunWorkerCompleted handler, which runs on the UI thread, I check the flag first. If it is set, I clear it, start the worker again and skip binding the stale e.Result. Any number of requests during one load collapse into a single rerun. A test should fire two loads back to back and assert that no exception is thrown and the grid holds only the second person's data.